Tests that need a connected client with no login yet build it by hand. Each one creates the client, adds it to the server's public list so it stays referenced, and connects it. If a test skips the list step, a collected client can end its session, and Mono's host may then miss a connection. Tests should get such a client from the server helper in one call, and the list should not be open to them.

Right now Servidor exposes Clientes as a public list. Cliente(usuario) does three steps: it creates a KEdCriev, adds it to Clientes and calls Set_Appserver on 127.0.0.1 and Puerto, then logs in. The tests that check behaviour before login, such as SetAppserverConectaAlServidorOFalla and ProgramLoginGuardaElUsuarioEnLaSesion, copy those three steps themselves. That is why the list has to be public. Per the doc comment, a client that isn't kept referenced ends its session, and Mono's host may miss a connection at that moment. Nothing stops a test from leaving out the Add.

I'll add a public Conectado() that holds the create, register and connect steps, and have Cliente call it before logging in. The list then becomes a private readonly field, clientes, so the register step can't be skipped. I could have kept the list public and only added the helper, but then tests could still build clients the old way. I'll switch both tests over to Conectado() and leave their assertions alone. Those assertions already pin down the behaviour: Generic returns 1 with the echoed output after connecting, and ProgramLogin with an empty user returns 1.